The terminal's Alerts and Mailbox tools only show what the trading server held the last time they asked. They ask when the tool is shown, after a login, or when Refresh is clicked. When the server pushes a new alert or mail during a session, the open list stays stale until the user clicks Refresh, and nothing else in the terminal notices the arrival. These lists should stay current with what the server pushes, and the terminal should pick up those pushes from start-up, whether or not either tool is open. The Refresh button, the status line and the row text should keep working as they do now.

Right now `NotificationListView<T>` owns a private `ObservableCollection<T>` and fills it in `LoadAsync`. That method checks that `BriveTraClientService.Instance.Client` exists and the user is authenticated, then calls the subclass's `FetchAsync(client)`. `AlertsView` calls `GetAllAlertsAsync` and `MailboxView` calls `GetAllMailsAsync`, ordering mails newest first by `DateTime`. The base class then clears the rows, copies the results in, and writes "{n} item(s)" to the status line, or the server's message, or "Request failed". The data lives inside the control, so it exists only while a view exists and changes only through that fetch. There is no place for a pushed alert or mail to land.

The fix is to move the rows out of the view and into `AlertsViewModel` and `MailboxViewModel`, registered as singletons in `App`. Each model owns its collection (`Alerts`, `Mails`), its own `LoadAsync` and a `Status` string, and is also where server pushes get taken in. Each view binds its `ListBox` to the model's collection. The base constructor takes the collection instead of creating one, and the abstract hook becomes "load and give me the status line", which each subclass answers by awaiting `_model.LoadAsync()` and returning `_model.Status`. I rename the base's private method to `RefreshAsync` so the names don't collide. The not-connected guard and the exception catch stay in the base.

The views are created without arguments by whatever hosts the tools, so I keep a public parameterless constructor. It resolves the model from `App.Services` and chains to a private constructor that takes the model. That way `model.Alerts` can go to `base(...)` before the field is set. I could have put the push handling in the view and kept the fetch there. But then a push only counts while a view is alive, and two docked copies of a tool would each hold their own rows. A singleton model gives every view the same list. For pushes to count from start-up, the models have to exist before any tool opens, so `RunStartupInitializers` resolves both once. I'll update that method's summary to say so.

Some edge cases need checking. The mailbox currently sorts newest first inside the view's fetch. That ordering now has to live in `MailboxViewModel`, for both the full load and pushed items, and I need to confirm it does. Pushes probably arrive off the UI thread, while the collection is bound to a `ListBox`, so the model must change the collection on the dispatcher. The status can now be null if the model never sets it, and the view will just show an empty line. Every view instance still subscribes to `OnLoginSucceeded`, so several open copies will trigger several loads into the same singleton. That wastes requests but does no harm, as long as the model's load replaces the rows rather than appending.

Elsewhere, `App` needs the two registrations and the eager resolves. Anything else that constructed these views, or depended on `FetchAsync`, needs a look. The `using` for the trade client goes away, and `using` lines for the view models and for dependency injection come in.

Tests should pin down four things. An alert or mail pushed while a view is open appears in its list without Refresh. Two views of the same tool show the same rows. Refresh and login still reload and set the status text from the model. Mails stay newest first after both a load and a push.